The notice engine (Avisos) has no common contract for the objects it raises notices on. Documento and Expediente each expose their own DameDatosParaAviso overloads, and Documento exposes DameUsuarioParaAviso, but nothing ties these methods together. Callers have to know the concrete class, so the engine cannot treat a document and a file the same way. Documento and Expediente should both be usable through one shared notice contract. That contract covers getting the data for a notice of a series and the user to name in it. How those methods behave today must not change.

Today Documento.DameUsuarioParaAviso takes a transaction, the object id, a series typed as Constantes.ETipoSerie and an incoming user. It returns that user unchanged except in three cases. For NotificacionPeticionContinuarConRevisionTecnica and NotificacionPeticionConfirmacionDocumentacion, it looks up the AprobadoTecnico state. For RetencionDocumentacion, it looks up the last PendienteModificacionTecnica state. In each case, if a row comes back, it returns that row's ultima_modificacion_usuario. The Expediente DameDatosParaAviso overloads are plain public methods. Nothing lets Avisos reach these methods through a single type, and that is the gap.

I am adding a shared interface in the SolteVan.ComponentesDeServidor namespace. It declares the four DameDatosParaAviso overloads and DameUsuarioParaAviso. Documento and Expediente mark their existing methods with Implements instead of getting wrappers or new methods. That keeps the bodies and behaviour exactly as they are and only adds the contract. A base class would be the other route, but both types are already partial classes with their own structure. An interface is the lighter fit and lets Avisos depend on the contract alone.

The awkward part is the enum in the signature. The interface declares the series parameter as Constantes.ETipoSerie resolved inside SolteVan.ComponentesDeServidor. The implementing method must name the same type, or Implements will not bind. Inside Documento, the bare Constantes probably resolves ambiguously or to a different type through its imports. So I am qualifying ETipoSerie as ComponentesDeServidor.Constantes.ETipoSerie in the parameter and in the three Case labels. I am doing the same for TiposCategoriasArchivos in the other Documento files that use it. Other bare Constantes references, such as EstadosDocumento, still compile as they are, so I am leaving them. The Documento DameDatosParaAviso overloads live elsewhere in the partial class and still need their own Implements clauses. Somewhere a single Implements declaration on each class has to be added.

A test should call DameUsuarioParaAviso through the interface on a Documento and check three things. For a series outside the three, the incoming user comes back untouched. For each of the three series with a matching state row, the row's user is returned. With no row, the incoming user is kept. For Expediente, each DameDatosParaAviso overload called through the interface should return the same DataSet as a direct call. The build itself pins the enum identity, because a mismatched type breaks Implements.